The interop getters in the email wrapper layer store each marshalled result in a throwaway local (resInstPack, argRes, __ret__, retVal) and return it on the next line. This happens across the MailMessageSaveType and MessageFormat getters, the MailMessageCollection constructor, the build-version and permission-type getters, and the Mapi KnownPropertyList getters. The extra line carries no meaning and makes these near-identical bodies harder to scan and review. I'd like each of these bodies to return its value directly. Behaviour, exception handling and the values returned must stay exactly as they are.

Every getter in this file follows one shape. Inside a try block it calls N_Marshaler.FromObjInstance on one static member of global::Aspose.Email.MailMessageSaveType: EmlFormat, EmlxFormat, MHtmlFormat, OutlookMessageFormat, OutlookMessageFormatUnicode, OutlookTemplateFormat or HtmlFormat. It puts the result in a local called resInstPack and returns that local. A PyInterruptContextException catch follows. The local is never read again, logged or checked, so it is pure noise. There is no bug here. The need is readability: the same two-line pattern repeats across many wrapper files with different local names, and it hides the one piece of information each body actually holds, which is the member being marshalled.

I will fold each assignment into a direct return of the marshaller call. I considered a wider rewrite, such as pulling a shared helper out of the repeated try/catch, or turning these into expression-bodied members. I'm not doing that. The try/catch is what turns a PyInterruptContextException or another exception into a default return, and collapsing it into a helper would change how these entry points look to whatever binds to them. Keeping the try and catch exactly as they are, and touching only the single statement inside, leaves the control flow the same.

Some edge cases need care. The return now sits directly inside the try, so an exception thrown by FromObjInstance, or by reading the static member, is still caught by the same handlers. Nothing ran between the assignment and the old return, so evaluation order does not change. The sibling files need the same edit in their own forms: GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt for the version strings, plain Int32 reads of ProductMajor and ProductMinor, and literal integers for the attachment-permission values. In that last case the comment about keeping the numbers in step with AttachmentPermissionType by hand has to stay beside the return. I will also check the files not listed here for the same pattern, so the cleanup is consistent rather than partial.

For testing, the existing interop tests should already cover this. Each getter should return the same marshalled value for its member as before, and the interrupt path should still give the default value. If there is no such coverage, I would add checks that read a few of these properties through the Python binding, for example EmlFormat and HtmlFormat, and compare them against the library enum. I would also add one check that the build-version strings still come through unchanged.